The property-tax payment calculation uses the wrong rules. When a payment is computed, the date-based discount for each payer type, the surcharges, the inflation adjustment and the enforcement costs all come from the generic routines. This jurisdiction needs its own variants of those routines. As a result, amounts and totals can differ from what should be charged. Every place that computes these payment amounts needs to use the jurisdiction's calculations, so that each screen and process produces the same correct figures. The payer-type handling, the discount percentages and the way the total is built should stay as they are.

In this file the payment computation runs in two places with the same structure. Each first branches on A3874SPago. For "INS", "MAE", "EMP" and "SIN" it passes that code, and for anything else it passes "PAG". The call goes to rbuscadescuentofechapago with A42CveFteM, and the result lands in A980SPagoP. Later each place calls rcalcularecargospredialporperiodo, rcalculaactualizacionpredialporperiodo and rcalculagastosejecucionpredialporperiodo. All three take A42CveFteM, A3PredioId and the period fields A951SPagoP through A954SPagoP, and they fill A983SPagoP, A977SPagoP and A1376SPago. The surcharge and adjustment discounts are then applied as amount times one minus the percentage over 100, using A1596SPago and A1594SPago.

The problem is not the arithmetic. It is which procedures produce the base figures. The generic routines do not reflect the local rules, so the discount lookup, the surcharges, the inflation update and the enforcement costs have to come from the jurisdiction-specific procedures. Those are rbuscadescuentofecha, rcalcularecargospredialralvavanporperiodo, rcalculaactualizacionpredialralvavanporperiodo and rcalculagastoejecucionpredialporperiodorenmerix. What the "ralvavan" and "renmerix" suffixes stand for is unclear to me. I take them as the names of the local variants I'm meant to use.

I could rewrite the bodies of the generic procedures instead. That would fix every caller at once, but other callers elsewhere probably still depend on the generic behaviour, and changing those procedures would alter their results without anyone noticing. Changing the call sites keeps the swap explicit and local to the payment flows that need it. That also means I have to be thorough. The same call pattern appears in several other programs that compute these payment amounts, including one with a nested if/else form of the payer-type branch. Each of those needs the same substitution, or different screens will disagree on the total for the same property and period.

The substitution only works cleanly if the replacement procedures take the same arguments and return a decimal through the same out parameter. The discount lookup takes the taxpayer key, a type code and an out decimal. The three period calculations take the taxpayer key, the property id, the four period fields and an out decimal. I still need to confirm those signatures before building. I also keep the five type codes exactly as they are, including the "PAG" fallback for unrecognised values, because the new discount procedure has to understand the same codes. Everything around the calls stays untouched. That covers the percentage formulas for A1597SPago and A1595SPago, the sums into A1784SPago and A1782SPago, and in the second place the total A1109SPago, built from A1784SPago, A1595SPago, A1597SPago, A1376SPago, A1377SPago and A1796SPago.

Edge cases follow from the formulas, which don't change. A percentage of 0 leaves the surcharge or adjustment whole, and 100 zeroes it. What does change is the base value those percentages apply to. If a replacement procedure returns zero for a period the old one handled, the discounts and total shift with it, so I want to check the new procedures' behaviour for periods with no debt.

A test should fix one property and period range and assert the values of A980SPagoP for each payer type. It should also assert A983SPagoP, A977SPagoP and A1376SPago against the expected local amounts. Then it should check that A1597SPago, A1595SPago and A1109SPago follow from them by the unchanged formulas. Both computation paths in this file, and the other programs with the same logic, should produce identical figures for the same inputs.